In tileCoordForIndex and tileCoordForBlockMapIndex, the local holding the row width is called "mask", even though it is only used as the width for modulo and division. The same width is also cast twice per expression. Please tidy these so they read clearly, with no change in behavior.

Right now both helpers cast the width of their grid to int and store it in a variable called mask. That is _layerSize.x in one and _blockMapSize.x in the other. Each then uses mask for the column but casts the size field again for the row division. The name "mask" suggests bitwise masking, which misleads a reader. The repeated cast is also redundant. I'll rename the local to width and use it for both the modulo and the division.

The results must stay identical. Column is index % width and row is index / width. In the block-map version, both get the -1 offset that drops the frame. The comment about frame tiles mapping to -1 or the layer size stays. Since only a local changes, no callers need updating. A test should still pin down a few indices in both functions, including first and last row, edge columns, and the frame cells in the block map.